Several spots in this animation rendering code use names that say nothing about what they hold: single letters and numbered variables in the area-scale helper, a generic `len` for the material count, a `result` flag, and a private release method with an odd prefix and a name that doesn't match what it does. Reading and reviewing the code means mentally mapping each name back to its meaning. I want these names to describe their contents, with every method behaving exactly as it does today. Nothing public should change.

The area-scale helper, `GetLargestAreaScale`, declares `f`, `f1` and `f2`. It then assigns them out of order: `f2` gets the X term, `f` the Y term and `f1` the Z term. The result is the absolute value of the largest of the three. The comment above it explains the maths, but the names contradict the reading order, so a reader has to trace which number belongs to which axis. I'll name them `termX`, `termY` and `termZ`. The return expression must keep the same pairing: X against the max of Y and Z. That way the comment's example (inputs 4, 0.25, 1 give terms -1, 0.5, 0 and return 0.5) still holds with no change in behaviour. I'll keep the declaration order and the zero initialisers, so the only difference is the names.

In the setup method, `len` sums `matCount` over all `avatarLodLevels`. It then sizes `vertexAreaScaleArray` (times `lodCount + 1`), `indexArray` (times 2), and `streamingBoundsArray`, `meshArray` and `materialArray` (times 1). `len` is easily confused with the `length` fields on those same arrays, for example `vertexAreaScaleArray.length` in the MemClear calls right below. So I'll call it `totalMatCount` and reword the comment that explains it. Every use of the variable has to change together. If I miss one, the compiler will catch it, since the old name will no longer exist. The `.length` reads on the arrays stay as they are.

In `Evaluate`, `result` holds whether `avatarCount` is non-zero, and the method returns early when it isn't. `hasAvatars` reads naturally in the guard and makes the comment above it almost redundant. The logic and the early return stay identical.

The private method `d_ReleaseAvatarRestResource` is misnamed twice over. Its summary says it drops the pending mesh and material references for an instance, and the body removes entries matching `instanceId` from `RenderingManager.meshReferenceList` and `matReferenceList`. It doesn't release any "rest resource", and the `d_` prefix has no clear meaning. I'll rename it to `ReleasePendingReferences`, which matches its doc comment. I'm choosing a plain rename over merging the two `RemoveAll` calls inline at the call site. The method is a useful named step in the teardown that resets `pendingDefaultLod` to -1, and inlining would change the structure for no gain. The call inside that teardown has to be updated too. Because the method is private, compile errors will find any remaining callers. I still want to search for the old name in case the class is partial or something refers to it by string.

Related files probably get the same kind of cleanup, such as fixing a misspelt rotation variable name in the joint code. The naming style across the project should stay consistent, but that work is separate and shouldn't alter any logic.

Since this is meant to be behaviour-preserving, the tests I'd want are the ones that pin current behaviour. `GetLargestAreaScale` should return 0.5 for (4, 0.25, 1), and should return 0.5 again for a permutation of those inputs, which confirms the result does not depend on which axis each input is passed as. The temporary arrays should be sized from the summed material count, with 6 materials and `lodCount` 2 giving 18 floats in `vertexAreaScaleArray`, and `indexArray` should be fully -1 after setup. `Evaluate` should still do nothing when `avatarCount` is zero.